Text extracted from content streams that use the `"` operator (set word spacing, set character spacing, move to the next line, show text) comes out with wrong glyph positions and widths. The spacing values it applies do not match the ones the operator supplies, so character spacing ends up holding the word-spacing value and word spacing holds something else. Strings shown with this operator should be positioned exactly as a viewer would place them. Separately, the text-fragment code refers to decoders, glyph fields and the extraction-area option by unclear names. These should read as what they are.

In the operator handler, `ShowText4` is the `"` operator. Its operands are word spacing, then character spacing, then the string. The handler currently assigns `state.WordSpacing = doubleOperands[0]` and `state.CharacterSpacing = doubleOperands[1]`, then moves to the next line and shows `objectOperands[0]`. The operator-building code in the content parser reads numeric operands as `d[1]`, `d[2]` and up, for example `new PdfLineToOperator(d[1], d[2])`. That suggests the `doubleOperands` array starts its numeric operands at index 1. If so, `doubleOperands[0]` is not the word spacing at all, and the character-spacing slot gets the word-spacing value. This is the real defect. The fix is to read indices 1 and 2, which matches the convention the rest of the parsing code follows.

The damage shows up downstream in the width loop. Each glyph's advance is `metrics.ReplaceEditor(charCode) + state.CharacterSpacing * 1000d / state.FontSize`. Word spacing is added only when the code is 32 and the glyph decodes to " ". A wrong character spacing therefore shifts every glyph and the `Tlm` advance. A wrong word spacing shifts every space. Both values stay in the text state, so later `Tj`/`TJ` strings on the same line inherit the error. Fixing the indices also fixes those later strings.

The same pass is a good time to make the identifiers readable, because the spacing bug was hard to spot among names that say nothing. The decoder cached per font dictionary becomes `PdfTextExtractor`, with `GetGlyphs` and `FontEncoding`. The glyph fields become `CharCode` and `CharCodeLength`. The collection methods become `InsertReservedChar` and `RemoveReservedChar`. The fragment's font property becomes `Font`, and the area option becomes `StandardExtractionBounds`. For corner points I use `X` and `Y` directly, since `InsertSpaceGlyph` already writes `GlyphCorners[n].X` and `.Y` on the same `PdfPoint` type. This is purely a rename. The corner arithmetic stays identical: take the stored adjustment from `corners[0].X`, put the baseline at 0, put the top at ascent times the font scale, and apply horizontal scaling on X only.

The renames ripple outward. `ActionHelper`'s `fontDecoders` dictionary and its `RemoveSolution` accessor need the new decoder type. The code elsewhere that rebuilds string bytes from glyphs also needs updating: it shifts `CharCode` by `(CharCodeLength - 1) * 8` and strips the inserted spaces with code 0. It must use the new member names too, or the build breaks. Anything else that reads the fragment's font or the extraction-bounds option probably needs a look as well.

There are edge cases to keep in mind. A font without metrics still gets its glyphs decoded but skips positioning, and that path is unchanged. A font size of 0 would make the spacing terms divide by zero, and the fix neither introduces nor addresses that. An inserted space glyph has code 0 with length 1, so it never triggers word spacing. Area filtering runs only when the bounds option is non-null, as before.

A test should run a content stream with something like `5 2 (a b) "` at a known font size. It should check three things. First, every glyph's width pair includes character spacing 2 scaled by 1000/size. Second, only the space picks up the extra word spacing of 5. Third, a following `Tj` on the same state still applies those spacing values. A second case should pass equal values and then swapped values, to show the two spacing values are no longer transposed.